The status of a credential write to a module (pending, processed, error) is defined inside the database model layer. The integrator screens and controllers now need to read and show these states: the per-credential module list, the per-module sync counts and the audit. Reaching into the DB model's internals for that is awkward. The status should be one shared definition that the whole application, repositories included, uses. The stored integer values must stay exactly as they are, and the retry and error behaviour of credential writes must not change.

This repository decides what happens to a `DispositivoModulo` row after a write attempt. It finds the pending row for the device and module. On success it sets the status to `PROCESSADO`. On failure it sets `ERRO` once `numero_tentativas` is at or above `GlobalVariables.MaxTentativasEscritaDispositivo`, and otherwise leaves the row `PENDENTE`. `marcarErro` forces `ERRO` without touching the count. The serial-based lookup matches only devices that have a `PENDENTE` row for the module, and it requires the device to be active or that row's last operation to be "D". When an operation is re-queued, the status goes back to `PENDENTE`. Every one of these spots names the enum through `DB.Model.Enumeration.DispositivoModuloStatus`, which resolves relative to the `MiveMex.DB.Repository` namespace.

That enum is moving to a shared `MiveMex.Enumeration` namespace so code outside the DB layer can use it without depending on the model, so the references here have to follow. The status column is an int, and the code always casts the enum to int before comparing or assigning. The repository therefore never depends on where the enum type lives, only on its numeric values. The move is safe here only if `PENDENTE`, `PROCESSADO` and `ERRO` keep exactly the numbers they had. Otherwise rows already in the database would be read as the wrong state. I need to confirm the new definition matches the old one value for value.

I could add a `using` directive and keep the short name. I prefer spelling out `MiveMex.Enumeration.DispositivoModuloStatus` at each use. This file sits inside `MiveMex.DB.Repository`, and while the old type may still exist elsewhere in the project, a short name could bind to the wrong one or become ambiguous. The fully qualified name leaves no doubt and keeps the edit mechanical. I also don't want to keep the enum in the DB layer and have the screens reference it there, because that is exactly the dependency the move is meant to remove.

One case needs care: the serial lookup runs inside an EF LINQ query, so the enum-to-int cast has to be translated to SQL. A cast of a constant enum member to int becomes a literal regardless of the enum's namespace, so translation should not change. The nested ternary on the failure path is also unchanged in shape. It still sets `ERRO` only when the count before incrementing has already reached the maximum, so the retry budget stays as documented in the comments.

Beyond this file, every other reference to the old enum probably has to be updated the same way, and the old definition removed or left unused. I still need to search the project for remaining uses. The screens that cast the stored int to their own display enum, such as `DispositivoStatusEscrita`, also rely on these integers. I should check that their mapping still lines up with the shared enum's values.

Tests should pin down the behaviour. A success sets the stored int to the processed value. A failure below the maximum leaves the row pending. A failure with the count already at the maximum sets error. `marcarErro` sets error without changing the count. Re-queuing resets the status to pending. The serial lookup finds only rows in the pending state. A direct assertion that each member's integer value equals the previous one would catch any accidental renumbering.